Code generation fails with a NullReferenceException in STCodeGenerator when a visual element has no input configuration in the description trees. An element like that has nothing to assign from complex inputs, so generation should go on and produce no assignments for it.

AddComplexInputAssignments calls Utilities.GetInputConfiguration(elem, _cgContext.DescriptionTrees) and reads .ComplexInputs straight off the result. When an element has no input configuration, that call probably returns null. The property access then throws before the foreach over complex inputs even starts. Having no configuration simply means having no complex inputs, so treating it as an empty array is the right meaning. The loop then runs zero times, liAssignmentVars stays empty, and assignedValues comes out with no entries.

I use null-conditional access with a fallback to an empty IComplexInput array. I prefer that to an early return because the out parameter and any later logic keep running as usual. The same fallback also handles a configuration whose ComplexInputs is itself null. Other callers of GetInputConfiguration may have the same weakness and still need a look. A test should generate code for an element without input configuration and check that it does not throw, that no assignment statements are added, and that assignedValues is empty.